The trade editing window no longer builds against the current version of our Htmlayout wrapper. Its modal dialogs (adding goods specs, adding a suite, picking a flag, naming a split strategy), its dialog results and the mouse-down handler that deletes a split strategy all still use the older form of the wrapper's API. Until this is fixed the window cannot be opened at all, so trade editing and the trade windows built on it are blocked. The window should compile again and behave exactly as it did: same dialogs, same results, same delete-on-press behaviour.

Today this window ends dialogs with EndDialog(ID_OK), compares modal results against ID_OK, and opens modals with a single type argument, for example DoModal<GoodsSpecSelectWindow>(null, para). The split-strategy delete handler is bound with MouseEvent("#strategy_list popup option", MouseEvents.BUTTON_DOWN). These are the older names and shapes, and the wrapper has probably moved on: the OK result is now spelled IDOK, DoModal probably wants the parameter type as a second generic argument, and the mouse enum now calls the press DOWN while the attribute apparently takes a uint. The same migration shows up elsewhere, for instance the SetState argument renamed to updateView in another editor.

The fix is mechanical, and I keep it that way. Every ID_OK becomes IDOK. Each DoModal call names its parameter type to match what is already passed: GoodsSpecSelectParams, GoodsSuiteSelectParams, COMMON_FLAG for the flag window, and InputField[] for the text input. I could try to lean on type inference or add a single-argument overload to the wrapper, but that means changing the shared library for one caller, and the explicit two-argument form makes each dialog contract clear. For the mouse handler I cast MouseEvents.DOWN to uint, because the attribute probably takes a uint. That cast needs a check: DOWN must mean the same press as BUTTON_DOWN did. If it matched a release instead, the "only a press on an option's icon deletes" rule would quietly change.

Edge cases. For the text input, the array is built inline, so InputField[] must be the declared type and not a subtype array. The flag window gets an enum value, so its parameter type has to be COMMON_FLAG exactly. After each dialog the code still reads results off the same parameter objects (para.SpecIds, para.SuiteInfo, edtStrategyName.Value), so nothing past the result check changes. Other windows that use these APIs probably need the same treatment, and I should sweep the project for any remaining ID_OK and BUTTON_DOWN.

The tests run windows headlessly through HostRunner and check the calls and CLOSE lines in the output. For this window a test should open it, drive add spec or suite through the modal, and assert that the dialog result is 1 and the follow-up DB call appears. It should also press a strategy option's icon and see the delete call, while a plain click on the option does not trigger it.